When a level picture is missing on the server, the game seems to ask for it again on every frame. When the cross-promotion list request fails, it is probably retried just as eagerly. Both flood the log and hit the server for nothing. Each failed request should be made once, the game should carry on (keeping the bundled promos when the list fails), and the request should be tried again only a minute later. Reopening the cross-promotion panel after clicking a promo should also work: the boosted promo comes first again, and the tiles carry on past it.

The server tests already check that the cross-promotion panel shows the promos, downloads three PNGs into the CrossPromotion folder and opens the store link for Promo_1. They also check that a fresh player on the same data still shows word_garden. Nothing checks what happens when a request fails, or when the panel is opened a second time. The symptom I am after is a load that is retried on every frame. A missing image that never becomes valid probably keeps its "not loaded" state, so the loader starts it again each frame. A one-minute back-off keeps the game from hammering the server and still lets it recover later.

For the promo panel, I close it after the Promo_1 click and open it again through CompletedPanel/OtherGames. Then I assert there is no [Error]. I also assert that the tiles read word_garden with its text, then puzzle_quest with "Puzzle Quest: solve a puzzle a day", then color_cross as Promo_3. That pins down that the boosted promo leads again and the list continues past it. For a failed list, I start a player with CONFIG_UrlCrossPromotion pointing at a path the server does not have and wait 2 seconds. I assert no error, exactly one "[Log] Not found", and that the bundled maze_run image still shows. I use Assert.Single over Regex.Matches rather than a loose upper bound. Two seconds is far under a minute, so any second match means the back-off is not working.

The level picture case needs a save with a broken image. A first player runs and polls the save, up to 200 times at 50 ms, until level 6 exists. Then it quits. In that save I set currentLevel to 6, point level 6's image at a missing PNG on the test server and clear isLoaded. I write it back base64-encoded under the "Game" key of PlayerPrefs.json. A second player on the same data waits 2 seconds, and I expect exactly one "Data is not a valid image". This needs System.Text for the encoding, Regex for counting and Threading for the sleep.

On the product side, the image loader and the promo list loader probably both need a remembered time of the last failed try, with the next try allowed only a minute later. I still need to look at where each loader is triggered, to confirm it really runs per frame.